When a SEM tile layer is created from a saved template, or when an existing layer is copied and moved to a new position, the new layer should inherit the acquisition parameters of its template or source layer. That means dwell time, scan resolution (and so the tile pixel size), and MEA settings such as the number of energy levels. Today users who build a template with tuned settings, or who duplicate a layer, cannot rely on getting those settings back. They have to re-enter them by hand, which is slow and easy to get wrong during acquisition planning.

The SEM plugin keeps per-layer acquisition parameters in an ILayerDataCache<SemAcquisitionParameters>, reached through GetOrCreateParameters and GetParameters. SemProjectHelper can turn a tile layer into a named template with CreateAndAddTemplateFromTileLayer. It can also build a layer back from a template with CreateTileLayerFromTemplate, or duplicate one with CopyAndUpdateTileLayer. Users expect the tuned DwellTime, ScanResolution and MeaSettings to carry through both paths. I still need to check how each path handles the cache: whether the template's serialized plugin parameters are read back into the new layer's cache entry, and whether the copy path clones the source's entry or just creates fresh defaults.

I want the fix to go through the same serialization the manager already uses for templates, OnLoadTemplate and the plugin parameters, and not a one-off field copy. That way the template path and the copy path share one source of truth, and any later field of SemAcquisitionParameters travels along without extra work. Scan resolution matters twice here: it sets the layer's TilePixelWidth and TilePixelHeight. So after the parameters are applied, the new layer's dimensions have to match the resolution and must not keep creation-time defaults. For a copy, the parameters should be a deep copy, especially the nested MeaSettings. Otherwise editing the copy would change the source's cached object too.

Edge cases: a source layer that has never had parameters set should still give a valid layer. A template whose payload the manager cannot read is already rejected; the existing test with three junk bytes expects OnLoadTemplate to return false, and that must stay so. The reduced-area setup from ReducedAreaManager.FixReducedAreaForData_CreateIfNot is required before a template can be made, so the test has to call it.

The test sets up a project folder and makes a source layer with a dwell of 3e-6, a resolution of 768×512 and two energy levels, then saves it as template "Fine". It then checks that a layer built from that template reports the same dwell and 768×512 tile pixels. It also checks that a copy moved by 1e-3 keeps the dwell and the two energy levels.